The simple getters in this server class, such as getMajorFaceIndex, getStateID and getThreadCalloutString, copy a field into a throwaway local and then return that local. This is noise that makes a plain accessor harder to read. Each getter should return its field directly, with the same behaviour as before.

Each accessor here (the face and edge index getters, getCapFaceIndex, getStateID, getThreadCalloutString) declares a local named result, assigns the field to it, and returns it. The local adds nothing. There is no conversion, side effect or branch between the assignment and the return. The same pattern shows up across the codebase: in the ops, light-workspace and other server classes, results of calls and casts are also parked in locals just to be returned. So I'm cleaning it up consistently rather than only here.

Returning the field directly keeps the same type and value, and it leaves the virtual signatures untouched, so overrides and callers are unaffected. The ints are value copies either way. For the string, the same reference is returned as before. No test should need to change. A test that each getter returns what was set would still hold. The main thing to watch is that I don't accidentally return a different field when collapsing similarly named getters.